An elevator bank placed higher up the building, such as one dropped from the tray onto floor 4, misbehaves once its car runs out of destinations. The car heads for the lobby, below the bottom of its own shaft, and lighting a shaft light can index outside the bank's range. An idle car should instead settle at its own bank's bottom floor, with no warnings, so that banks which do not start at the ground work properly.

When the destination list empties, Elevator sends the car back to floor index 0 whenever currentFloorIndex isn't 0 and no one is queued on the current floor. That is only right for banks that begin at the lobby. In the same way, ElevatorBank indexes _shaftLights by the absolute destinationFloor, while that array probably covers only the bank's own floors. For an upper bank this picks the wrong light or runs past the end of the array. The fix is to measure both against the bank itself. The idle check and the return trip should use elevatorBank.bottomMostFloor().indexOfFloor. The shaft light index should subtract _totalFloors[0].indexOfFloor. I could clamp the target in moveElevatorToFloor instead, but that would hide the intent. The bank already knows its bottom floor, so I use that. The queue check stays as it is: if people are still waiting on the current floor, the car holds Stationary rather than leaving.

In the scene builder I am also moving the Z offset off the shared "Elevators" root. It goes onto each bank's Area, Top Of Shaft and a new Cabin child, so that taps on a bank dragged from the tray reach its collider. I am extending the existing test for this. It drags a bank onto floor 4, switches its pattern to the top half and taps a floor above. It asserts that the car reaches floor 7 and then returns to floor 4, not the lobby. It also asserts that the output contains no "[warning]", which guards against shaft light indexing errors.